The shake-tree code in HudYaoQianShu, along with the jump-item handling in Common and ShakeItemPanel, identifies currencies by bare numbers: 2 for silver and 1 for gold. Anyone reading `GainItem.Add(2, ...)` or `DeductItem.Add(1, ...)` has to already know what those numbers mean, and a wrong digit would go unnoticed. The wanted outcome is that these places name the currency they mean, with no change to what the game does.

In HudYaoQianShu, both the free shake request and the paid shake record their results in ProxyShakeTree. GainItem gets key 2 with the silver amount. On the paid path, DeductItem also gets key 1 with the gold spent. Elsewhere, Common skips adding a jump item when the id is 2, and ShakeItemPanel takes its special silver path when the id is 2. These numbers are the same item ids everywhere, but nothing in the code says so. The project already has an ItemType enum, so I will cast ItemType.Silver and ItemType.Gold to int instead of adding new local constants. That keeps a single source of truth. GainItem and DeductItem stay keyed by int, and ShakeItemPanel compares ints, so a cast is the smallest change.

Before I do this, I need to check that ItemType.Silver is really 2 and ItemType.Gold is really 1. If either value differs, this stops being a readability cleanup and starts changing behaviour. The other literals in these methods are not item ids: AddJumpItem's rate of 1f, ShakeCount = 1, and the leading 1 passed to ReqShakeExpend. They keep their current meaning and must not be swapped for enum values. To check the result, I can run a free shake and a paid shake and confirm that GainItem and DeductItem hold the same keys as before. I should also confirm that the silver-specific display in ShakeItemPanel and the skip in Common still trigger for silver.